The XNua content importer and processor never release the Lua parser or the bytecode memory stream once they are done with them. This happens both on parse errors and after a successful IL compile. In long content builds that handle many scripts, these resources accumulate. They should be freed as soon as each script is finished.

Today Import creates an XNua.LuaParser.Parser inside the try block and parses the file. It writes bytecode into a MemoryStream that starts with a 10 MB initial capacity and passes both on in the XNuaIntermediate. If parsing throws a ParseException, the catch turns it into an InvalidContentException, but the parser is just abandoned. On the success path, the processor calls input.m_Parser.ByteCodeToIL and returns a CompiledXNua, but it never disposes m_Parser or m_LuaStream. So every script leaves a parser behind until finalization, and every successfully parsed script leaves a large stream as well. I assume Parser becomes IDisposable as part of this work, so that needs checking.

I can't use a using block in Import, because the parser and stream have to outlive Import and reach the processor. Instead, I declare the parser before the try so the catch can reach it, and dispose it there. I dispose both objects in the processor right after ByteCodeToIL. One gap remains: if ByteCodeToIL throws, neither object is disposed. A test should check that both are disposed after a successful process and that the parser is disposed on a ParseException.